The constructors of MenuDefinition call a private helper whose name refers to a "QuadriString" rather than to the class it initializes. The name is misleading for anyone reading or maintaining the class. It should be renamed to match MenuDefinition, with no change in behavior.

Both MenuDefinition constructors delegate to a private initializer named Init_QuadriString. The parameterless one passes empty strings and null lists. The other passes its four arguments through. The initializer assigns fileName, idKeys, title and the rest, and its doc comment notes that the lists are stored by reference. The name probably traces back to a class this one was copied from. Either way, it no longer describes what the method initializes, and it could send a reader looking for a type that has nothing to do with menus.

I'll rename it to Init_MenuDefinition and update both constructor call sites. The body and the by-reference comment stay exactly as they are. Since the method is private, no other file can call it, so nothing outside the class should need to change. A quick search for the old name in the class is still worth doing. There is no behavior to test beyond the build succeeding, and existing behavior, such as the null lists from the default constructor, is unchanged.